Every player-run test class declares its own copies of the same helpers: the logged player, the network singleton, and a scene-object finder. The copies are repeated and their constraints have drifted apart. The tests should share one definition of each, so the suites stay consistent and shorter.

Right now CollectionTests declares a static Me that returns SGPlayersManager.PlayerMe and a static Net that returns ManualSingletonMono<SGUNet>.Instance. ShopTests, PveTests, PvpTests, SocialTests, MenuTests, TutorialTests, AbilityPreviewTests, LoginFlowTests and TutorialAnalyticsTests repeat some or all of these. Some of them also declare a Find<T>, and that is where they differ. PveTests and PvpTests constrain it to Component. SocialTests constrains it to Object. All of them derive from PlayerRunTests, so the natural home is that base class, as protected static members next to the existing Scene. I will give Find the widest constraint, UnityEngine.Object, so every current caller still compiles.

In CollectionTests I remove both local properties. Served and Send keep working because they resolve to the inherited Me and Net. The one edge case is name hiding. If a local copy stays behind, it hides the base member and the compiler gives a warning, not an error, so I need to clear every class. Nothing changes at runtime, so the existing suites passing unchanged is the test.